The scene dump tags health bars, sliders and characters, but it says nothing about where AI-driven agents stand or which way they face. Tests and users cannot see where enemies are walking. The dump should show each navmesh agent's position and facing direction so movement can be checked.

The dump builds a list of optional bracketed tags for each GameObject. It adds a slider value, vCharacter health as current over max, and FPSPlayer hitPoints. It then prints the name and the tags indented by depth, and recurses into the children. AI enemies that move on the navmesh get no tag at all, so a dump cannot tell whether an agent moved or turned. The tests are moving from fixed frame steps toward waiting until a condition holds, which probably makes this more needed.

I'll add one more entry of the same kind. When the object has a UnityEngine.AI.NavMeshAgent, I print "[at position facing forward]" from its transform. I use the transform rather than the agent's own fields because position and forward are plain and always there. I use the fully qualified type name so I don't need a new using directive. Objects without an agent are unchanged, since null entries are filtered out. A test should load a level with an enemy and check that the dump shows an "at … facing …" tag for it.